In the 32-bit build, the precast unit mark number dialog calls into the native layout library in a way that can unbalance the stack. This happens when it asks whether an element type is selectable and when it pushes the mark number art, mode, number or element back. It can trip the debugger's stack-imbalance check and can corrupt state or crash. The calls that pass an integer need to match how the native library expects to be called, so the dialog behaves reliably.

The dialog declares its native entry points into clLayout2000.dll with DllImport, and none of them names a calling convention. .NET therefore uses Winapi, which is stdcall on x86. The mangled names tell a different story. The "SA" in "?setMarkNumber@CMarkNumberEntry@@SAXH@Z" and in "?isElementSelectable@CMarkNumberEntry@@SA_NH@Z" marks a public static member using __cdecl. With stdcall the marshaller expects the callee to pop the int argument. A cdecl callee leaves that to the caller, so every call leaves four bytes behind on a 32-bit process. On x64 the convention is ignored, which probably explains why this goes unnoticed outside x86.

I'm setting CallingConvention.Cdecl on the declarations that take a parameter: isElementSelectable, setMarkNumberArt, setMarkNumberModus, setMarkNumber and setMarkNumberElement. The alternative would be a native wrapper with stdcall exports. That means touching the C++ side for no gain, because the managed attribute describes the existing exports exactly. getMarkNumberElement is also decorated as cdecl, "SAHXZ". It takes no arguments, so the stdcall/cdecl mismatch does not shift the stack there. I'm leaving it alone for this fix, though adding the attribute for consistency would be harmless. Other imports in the file with parameters may have the same problem and still need a look.

The return marshalling for isElementSelectable stays as MarshalAs I1, which matches the "_N" bool return. A test should run as an x86 process with the PInvokeStackImbalance managed debugging assistant enabled. It should fill the element drop-down, which calls isElementSelectable repeatedly, then call each setter and read values back through the getters. There should be no imbalance report and the values should match.